When the sex selection changes on the LV ejection calculation page, the saved gender and the recalculated result can get out of step. The recalculation should run only after the new gender has been stored, so the ratings reliably use the selected sex's limits.

Today GenderChanged sets form.Gender, updates or creates UserDetail with "Male" or "Female", and then calls UpdateUserDetail and CalculateLvEjection without awaiting either. Both start and the handler returns straight away. The recalculation can therefore begin before the save completes, and any exception from either call goes unobserved. The likely cause is that these calls return tasks that are simply discarded. The same pattern appears in the other GenderChanged handlers across the LV, LA and RA calculation pages, so I'll fix them all the same way.

Making the handler async void and awaiting UpdateUserDetail and then CalculateLvEjection puts them in sequence. async void fits here because this is a UI event handler whose int signature the radio buttons probably bind to. Changing it to return Task would mean checking each binding, so that can wait. A test should check that the calculation runs only after the update has finished, and that it uses the gender just selected.